The console test classes each carry their own copy of the same fixture: writing a config into a temporary folder, showing a MainScreen, putting back the registry values the console writes, and a set of reflection helpers for clicking handlers, finding tree nodes, selecting them, saving and answering modal dialogs. The step-editor tests and the general console tests have drifted apart, for example in how clicks find their handlers. I want one shared fixture that both classes use, so a fix or a new helper lands once and new console test classes start small. The existing tests should keep passing unchanged.

StepEditorTests sets up its own world. Its constructor records the "Last Document Opened" and "Last Document Path" registry values, creates an "obbera-steps-" temp folder, writes a single-job config with an email step, shows a MainScreen and calls its non-public OpenFile by reflection. Dispose puts the registry back and deletes the folder. Under #region Helpers it then redefines Field, two Click overloads, Document, Node, Select and a timer-based Answer that presses OK on every new modal form and collects its strings. Save clicks File > Save and loads m_strFile into an XmlDocument. ConsoleTests has nearly the same constructor, Dispose, Field and Document, plus Call and Tree. Its Click only looks up the handler on m_winScreen's own type, while the StepEditorTests version walks base types with DeclaredOnly and accepts any owner, so editor buttons such as m_btnTest_Click work as well.

The real problem is the duplication, not a bug. Two copies of the registry save and restore exist, and two Click implementations already differ. A third console test class would mean copying everything again. I plan to move all of this into an abstract ConsoleTestBase that implements IDisposable, takes the config text in its constructor and exposes m_strDir, m_strFile and m_winScreen as protected. The helpers become protected: Field, Call, both Click overloads, Document, Tree, Select and Node. I take the more general Click, because it does everything the narrower one did. The base stays abstract so xUnit never tries to run it. The [Collection("AutomationConsole")] attribute stays on each derived class, because that is what serializes the classes that share the console's statics.

I could have made the base constructor also open the file, since StepEditorTests needs that. ConsoleTests never opened it in its constructor, though; its tests probably open the file themselves as part of what they check. So the base only writes the file and shows the screen. StepEditorTests calls an OpenSample helper from its own constructor, and the OpenFile reflection moves into that helper. Reading the saved file back becomes a shared Saved helper, and StepEditorTests' Save is reduced to a click followed by Saved().

Answer needs a small generalisation. OK is fine for the step editor's "Job was run successfully!" checks, but shared console tests will probably want to cancel or decline dialogs as well. So Answer takes the DialogResult to give, and the three test-run call sites in StepEditorTests pass DialogResult.OK explicitly. Their behaviour stays the same. The field-path Get<T> helper and Decrypt are specific to the step editors, so they stay in StepEditorTests and build on the inherited Field.

The edge cases are small. The temp folder prefix becomes "obbera-console-" for both classes, which does not matter because each folder still gets a fresh Guid and is deleted on Dispose. The registry values are still read before the screen exists and restored after it is disposed, and that order has to stay intact. Once the helpers live in the base, StepEditorTests no longer needs System.Reflection, and ConsoleTests no longer needs System.IO or System.Reflection. The remaining usings in both classes still need a compile check. ConsoleTests' constructor becomes just a base call with CONFIG's quotes replaced, as before.

No new test is needed. The point is that every existing test in both classes passes with identical assertions, including the dialog texts collected by Answer and the saved XML read back through Saved. If a Click lookup or the OpenSample path were wrong, a test would fail with MissingMethodException or a missing node. That makes the current suite a good check that the refactor kept behaviour intact.